The preference store's accessors have unclear names like mmi, mmg, mmj, mmh and mmp. That makes callers, such as the video test that writes the song menu's prefs, hard to read and easy to misuse. They should have descriptive names so it is obvious which call reads or writes an int or a string, and which one hashes a value.

Right now the video test seeds the prefs for a video track through PrefsStore.mmi and PrefsStore.mmg. It writes mode 3, the video id, the start second, the quality and the volume. From the menu code, mmi and mmg are the int and string setters, mmj and mmh are the matching getters, and mmp builds a save name from a key. CounterStore.mlk is a string getter too. Nothing in those names says which is which, and readers have to work it out from the argument types each time.

I'm renaming them to SetInt, SetString, GetInt, GetString and Md5, and CounterStore's to GetString. I'm keeping them on PrefsStore rather than switching callers to the plain PlayerPrefs calls the test already uses for two keys. The store may transform values, so bypassing it could change what is saved. This is a pure rename, so every caller has to move together: the menu partials, this test, and probably other files still need a check. The test should still pin down the same stored values and the same loaded scene.